The hazardous-occurrence view-model wrappers, such as ObservationSummaryViewModel, cannot take the navigation context they need. Callers must be able to build each wrapper either around a fresh entity or around an existing one, passing the navigation context and choosing whether dirty tracking starts immediately.

ObservationSummaryViewModel derives from BaseEntityWrapper<ObservationSummary> but declares no constructors. Its sibling wrappers (NearMissSummary, AccidentSummary, IncidentEventDetail, HazOccCausation and others) are in the same position. The base wrapper probably now takes an entity, an INavigationContext, a flag saying whether the entity is new, and an isStartMarkingDirty flag. Without matching constructors on each derived class, callers have no clean way to supply the context.

I am adding the same pair to every wrapper so the pattern stays uniform. One constructor takes the context but no entity, creates a new ObservationSummary and passes true as the is-new flag. The other wraps a supplied entity and passes false. isStartMarkingDirty defaults to true in both. A single constructor with a nullable entity would hide the new-versus-existing choice, so I keep two. INavigationContext comes from EvraTo.Framework.Common.Services, which needs a using directive.

Every call site that constructs these wrappers probably has to change to pass a context. I still need to check those call sites.

OnInitialised sets the report type that the work-stopped rule relies on, and it must still run as before. Tests should confirm three things: that each constructor forwards the correct is-new flag, that the context reaches the base, and that isStartMarkingDirty defaults to true.